The value dumper in LorbeLia.Core.Dumpers is hard to read. Its entry-writing helper takes a parameter called obj and a buffer called text, which say nothing about what they hold. Key lookups are cluttered with explicit casts to UnityEngine.Object and UnityEngine.Component just to read a name or gameObject. I want this code tidied so the names and key expressions read plainly, in line with similar cleanups in the sibling dumpers. The output must not change at all: the same keys, the same separators, the same minified and indented formats, and the same written byte count.

Right now the local function WriteEntry takes a JObject named obj. In minified JSONL mode it writes one line per entry. In indented mode it writes a ",\n" separator unless isFirst is set, writes the indented text, adds text.Length + 2 to written, and clears isFirst. The sections for Items, Recipes, StatusEffects and Prefabs each set _Key through casts. For items, status effects and prefabs it casts to UnityEngine.Object to read name. For recipes it casts recipe.m_item to UnityEngine.Component to reach gameObject, and casts the recipe to UnityEngine.Object as the fallback.

This is a readability problem, not a bug. The casts are probably redundant. ItemDrop is reached from recipe.m_item, and the status effect, recipe and prefab types most likely derive from the Unity base types already, so the plain member access should bind to the same name and gameObject properties. One thing I still need to check is whether each of these types defines a field or property that hides name or gameObject. If one does, removing the cast would change which member is read. Null handling is the other concern. Unity overloads == on UnityEngine.Object, and the recipe check compares recipe.m_item and its gameObject against null. I have to confirm that without the casts the comparison still goes through the Unity operator and does not fall back to a plain reference check. Since ItemDrop is a Component, it should.

I am renaming obj to entry and text to json. This matches the other dumpers, which are switching obj to rec and short loop names to descriptive ones. Inside WriteEntry the new name entry does not conflict with the var entry locals in each section. The local function's parameter is a separate scope, but C# rules about locals and parameters with the same name in enclosing scopes mean I should compile to be sure. I am leaving the written counter formula and the separator logic exactly as they are.

For tests, I would compare a full dump before and after in both minified and indented modes and require byte-identical output. That covers the _Key values for items, recipes with and without a live item, status effects and prefabs. It also covers the written count, so the size behaviour stays the same.